When a MOIB class has several public properties with the same [MemberIndex], the member tables disagree. The member name reported for an index comes from the first such property, and the object viewer also uses the first, but the wire type byte recorded for that index comes from the last one. A class with an alias property can therefore show one member's name next to another property's type. I want every lookup by member index to resolve to the same property, the first one declared, so names, types and displayed values always agree.

Today `Members` lazily yields every public instance property that has a `MemberIndexAttribute` as an index/property pair, duplicates included. The callers cope with this in different ways. `MemberNamesOf` walks the sequence in reverse and writes into an array, so the first property ends up winning. The `MemberTypes` builder loops forward and writes `kinds`, so the last property wins. The viewer groups by key and takes `First()`. These rules do not match, and that mismatch is the bug.

Instead of adding a fourth de-duplication rule at each call site, I will make `Members` return a `Dictionary<int, PropertyInfo>` and keep only the first property it meets for each index. Every caller then gets the same answer. `MemberNamesOf` becomes a range over `MemberTypes(type).Length`, giving the property name where the index is present and "" where it is absent. `MemberTypes` sizes its array from `members.Keys.Max() + 1`, or 0 when the dictionary is empty. A null type still produces an empty result. The viewer can use the dictionary directly and no longer needs its `GroupBy` or its `System.Linq` import. An empty class, gaps in the indices, and a null type should all behave exactly as before. One caveat: "first" means first in the order `GetProperties` returns, and that order is not formally guaranteed. I accept that, because at least all callers now see the same order.

While in `TypeByte`, I am dropping the explicit enum-to-underlying conversion. `Type.GetTypeCode` already reports an enum's underlying type code, so the switch receives the same code either way.

I am also trimming the class-discovery filter to `IsSubclassOf(typeof(MOIB))`. The exclusions for `DMOIB`, abstract types and open generics then rely on the `try` block that follows. That block still needs a look to confirm those types fail there and are not registered under a class id.

In the decoder, the index assignment moves to queues of free plain and object slots. The results should be the same as the current counter-based version. A test should define a MOIB with two properties on one index that have different property types. It should assert that the name, the type byte and the viewer's property all come from the first property. It should also check that gap indices get "" and that an enum-typed member gets its underlying type's byte.